The filter menu handlers in the DA426 form track which filter control opened a popup through `_FilterOperateIdx`, but they compare and reset it using bare integers (0, 1, 3, 6, 8). Nothing in the switch says which number means which control, so a reader has to cross-reference other handlers to tell output HPF type from input LPF type. That makes the code fragile to extend or renumber. The reset and the type-menu cases should use named values. The behaviour must stay exactly as it is: the same menus, the same channels, the same hardware calls.

Today the three Closed handlers for the type menu, the slope menu and the delay-unit menu each set `isMenuOpen` to false and reset `_FilterOperateIdx` to 0. They also restore the dropdown arrow images. The item-click handler for `contextMenuStrip_FilterType` switches on `_FilterOperateIdx` with cases 6, 1, 8 and 3. Only the Chinese comments say these stand for input HPF, output HPF, input LPF and output LPF. Each case updates its label, the matching Global or `CHx` field, and then calls the dummySerial setter. The magic numbers are the whole problem. The meaning of 0 as "no menu active" is implicit, and the codes themselves are assigned wherever the picture boxes open the menus. Any mismatch between the setter and these cases would fail silently.

I want a named constant for each of these values, with "none" for the reset, and I'll use the names in both places. I'm choosing class-level constants over an enum. `_FilterOperateIdx` is probably an int shared with other cases, such as slope, frequency and delay-unit, that likely use the in-between numbers 2, 4, 5 and 7. Turning it into an enum would touch every assignment and comparison across the form. Constants keep the type unchanged and let me work one switch at a time. For a C# `switch` the constants must be `const int`, not `static readonly`, or the case labels won't compile.

The values must match exactly what the click handlers on the picture boxes and labels assign. So before I commit names, I'll check those handlers to confirm that 1 is the output HPF type, 3 the output LPF type, 6 the input HPF type and 8 the input LPF type. `FILTER_OPER_IDX_NONE` must be 0. If some code relies on default initialisation or checks for zero elsewhere, a different value would break it. The in-between numbers probably belong to the slope menus. If so, they get their own constants, and the slope menu's item handler needs the same treatment for consistency. Where those assignments also use bare numbers, I'll replace them in the same pass so the whole mapping is in one place.

The delay-unit Closed handler also resets the shared index, so it uses the same "none" constant. The menus share one field, and closing any of them clears the state for all of them.

Since this is meant to be a pure refactor, a test should confirm nothing changed in behaviour. Opening each of the four type menus and picking an item should still update the right label and call `vSet_Input_HPF`, `vSet_Input_LPF` or the output-side path for the current channel. Closing any menu should leave the index at none, so a stray item click afterwards does nothing. A quick look at the compiled constant values against the opener assignments would catch any off-by-one in the mapping.